The DLL-backed API can pull debtors page by page, but it has no way to fetch the stock master. Stock records need the same treatment: read from the IQ API in pages, cleaned up, and exported under the name "Stock". Without this, stock data never reaches the export, even though debtors and other entities do.

RequestDebtorAttributes already sets the pattern for large entities. It builds the auth elements, applies AddPaging with a page size and offset, calls the DLL through MakeAPICall, guards against a repeated page with IsRepeatPage, and streams each page to Exporter.ExportLargeData. Some callers, such as invoices and sales orders, make one unpaged call and return only its processing_documents. The stock master can be large, so I will copy the debtor loop rather than the single-call form.

Each pass asks for 100 records and reads iq_root_json.stock_master. It runs SanitizeStock on the page unless the result is null or isTesting is set. If the page repeats the previous one, it is dropped without export and the loop stops, returning null. A null or short page is exported with the last-page flag true and ends the run. A full page is exported with the flag false and the offset moves forward.

If the total is an exact multiple of 100, there is one more request, and its empty or null page closes the export. The request uses the shared RequestPayload wrapper that the other callers are moving to. I still need to check that IQ_API_Request_Stock_Attributes is declared, since these per-file DllImports are being removed.

Tests should pin down four things: the offsets advance by 100, only the final export carries true, sanitising is skipped under isTesting, and a repeated page stops the loop.